The leaderboard can show scores in the wrong order, and it breaks when there are fewer entries than roster slots. The current sort comparer never reports "greater than", so it is not a consistent ordering and can leave default or fetched entries out of order. When the "Me" entry is added to a short default list, a real entry is dropped even though there is room for it. Filling the roster also indexes past the end of a short list. The leaderboard should always sort highest score first and handle rosters of any length.

In LeaderBoardUIController the default entries and the list with the player's own entry are sorted with a lambda that returns -1 when x.score > y.score and 0 otherwise. It never returns 1, so List.Sort gets a comparer that is not consistent. The result depends on how the sort algorithm walks the list and may not be ordered. Using y.score.CompareTo(x.score) gives a proper descending comparison. I make the same change in both sorts here. FBHandler has the same pattern and gets the same fix.

When "Me" is not already among the defaults, the code removes the last entry before appending Me. That only makes sense when the list is already at _RosterSize. With fewer defaults it throws away a real entry for no reason, and on an empty list RemoveAt(-1) would throw. So I only remove when Count >= _RosterSize. A list that starts out over size stays that way, because only one entry is removed.

SetupRoster loops over all _RosterSize slots and reads entries[ii]. A short list therefore throws out of range. FBHandler's GetRange truncation already gets clamped with Mathf.Min, so short boards really can arrive here. For each slot I set it active only when ii < entries.Count and skip filling inactive ones, so empty slots are hidden rather than showing stale data.

Tests should check that equal and unequal scores come out in descending order, that a short default list keeps every entry and gains Me, and that SetupRoster with fewer entries hides the trailing Item slots without throwing.